When a start file is read, the start name and the check that decides whether a row can become a start do not reliably see the actual values in the PART, PERIOD and STARTNAME columns. Rows can be wrongly accepted or rejected, and generated names can come out wrong. A non-empty STARTNAME should win. Otherwise the name should be L_{PART}_{PERIOD}, so part "P1" with period "3" gives "L_P1_3".

Right now both ValidMoveNext and the routine that builds the start name get PART, PERIOD and STARTNAME through Me.Item(Fields.…) and pass the result through CStr. The logic after that is sound. An empty or missing STARTNAME falls back to PART and PERIOD, and the row is rejected when either of those is empty too. My suspicion is that the accessor is the weak point: Item probably does not give the plain cell value for the current row, so the strings that reach the checks are not the row's text. The fix is to read each field through CellValue, which is meant to return the row's value for a column. The rest of the validation and naming logic stays as it is. I prefer this to adding conversions around Item, because the intent is simply "value of this column in this row".

Edge cases still matter. A cell can be missing, so CStr may give Nothing, and the existing IsNothing and Length checks have to keep handling that. An explicit STARTNAME must still win over the generated name. Other uses of Me.Item in this class, and in related start-file readers, probably need the same look. A test should cover three cases: a row with an empty STARTNAME, PART "P1" and PERIOD "3" gives "L_P1_3"; a row with an explicit STARTNAME uses that name; and a row where STARTNAME, PART and PERIOD are all blank makes ValidMoveNext return False.